Two gameplay glitches. A pause request (key code -1) goes through the same key-down handler as player keys, and it should never mark any player as confirmed active. A revived fish should ease smoothly from the point where it revives onto its path, not jump there. This matters because stray "players" appear, and revives look jarring.

In Game1.keydown, the pause request arrives as key -1 and is probably handled like any player key, so after initPlayers one entry in playersConfirmedActive can end up true. I want -1 rejected before any player lookup, so the list stays all false. A test can call initPlayers, then keydown(-1), and check that no entry is true. I'll also check how the level intro hands over to play. A button that is held, or released just before play starts, should not carry into a fish's button state. The intro flow test will expect every fish's button to be false once the board reaches state 1.

For revive, GameBoard.Fishie.revive takes a point, but the fish then seems to snap to its path or move toward it in a straight line. I'd rather blend the revive point into the live path position over the revive period with an ease-out curve, instead of moving the path, so the fish still tracks a path that is moving. With a CentredEllipsis that stays at (300, 400) and a revive at (0, 0), two update calls of 25 should reach half of the revive time. An ease-out of 1−(1−t)² gives three quarters of the way at that point, which is (225, 300). The test checks positionx and positiony against exactly those values. The blend has to end exactly on the path, and a fish that has not been revived must keep following its path as it does now.